The WPF POS take-out window, like many files in the UI project, carries stale using directives for namespaces it no longer uses, while relying on types that now live in the shared WPF controls namespace. Clean the imports so the file compiles and stays tidy.

This code-behind in the TakeOutOnlineRetailers namespace imports PelvaVia.Catering.Models.Get and PelvaVia.ToolTipsAndMessages, and probably neither is referenced anymore. Meanwhile it probably uses something from PelvaVia.Catering.WpfControls, perhaps a message or prompt helper, without importing that namespace. Only the TakeOutFoodCtl sub-namespace is imported today, and that does not bring in types from its parent namespace. The same pattern appears across many sibling windows, so I am doing this as one sweep: drop dead usings and add the WpfControls import where it is needed.

I am adding an explicit using rather than fully qualifying each call site, to match the sibling files. Placement just above the namespace declaration is acceptable. Before removing a namespace I still need to confirm nothing in the file resolves through it, including extension methods. The check is a clean build with no new ambiguous-reference errors between WpfControls types and types in other imported namespaces.